The time-keeping business classes still call the field manager and resource manager through older method names. Field definitions use `CreateField`, and command captions use `GetMessage`. Other modules call the same operations under other names, such as `Add` on the field manager. The project is settling on one name for each operation: `GetFieldInfo` for field definitions and `GetLocalizedText` for localized captions. Every caller should use those names so the older entry points can be retired. Nothing visible should change: field lists, their order and types, and the command dropdown codes and captions must stay exactly as they are.

This file does two things with the shared framework objects. Two static helpers return `List<ItemCombobox>` for the device command dropdowns. One list covers the log, query, check, delete and restart commands, and the other covers the user, face and finger template commands. Each item pairs a command constant with a caption. The caption comes from `ftsmain.ResourceManager.GetMessage`, keyed by `typeof(Dm_Conmands_List).Name` and the constant. Further down, `LoadFields` builds `FieldCollection` for the error table. It calls `FieldManager.CreateField` once per column, from `Err_Code` through `Modified_Date`, passing the table name, the column name, a `DbType` and a boolean.

The problem is naming drift, not behaviour. The same "give me the field definition" operation is reached as `CreateField` here and in the TR classes, and as `Add` in the Uniform classes. Caption lookups go through `GetMessage` here and `GetString` elsewhere. The target names are `GetFieldInfo` and `GetLocalizedText`. I am converting every call site across the business layer to them. This file is one of many.

I rename the calls in place rather than add forwarding aliases on the managers. Aliases would keep three spellings alive indefinitely, and the inconsistency is exactly what this work aims to remove. I also leave the helper methods and the `LoadFields` structure unchanged. Wrapping the repeated `typeof(Dm_Conmands_List).Name` lookup in a local helper would be tidier, but it would widen the change and make it harder to confirm that only the method names moved. The arguments stay exactly as written, including the section name, the command constants, the column names and the `DbType` values.

A few details need care. The last argument to each field call is the expression `"" == "N"`, which always evaluates to false. I pass it through unchanged so `GetFieldInfo` receives the same value `CreateField` did. Whether that expression is what was intended deserves its own look later. The comment above `Err_Name_1` and `Err_Name_2` still describes them as the two-language error caption and stays accurate. I still need to confirm that `GetFieldInfo` treats the boolean the same way `CreateField` did. I also need to confirm it returns an equivalent `FieldInfo` rather than, for example, a shared cached instance that later code mutates. Likewise I need to check that `GetLocalizedText` resolves the same resource section and key as `GetMessage`, and handles a missing key the same way, probably by falling back to the key or an empty caption.

Other call sites still need the same treatment. The TR classes use `CreateField` with `1.GetHashCode() != 0` as the flag, and the Uniform classes call `FieldManager.Add`. Resource lookups via `GetString` with a prefixed key also appear. A project-wide search for the old names should come back empty before the old methods are removed. Any reflection-based or generated code that names them is probably worth checking too.

A test should pin the observable results. Both command lists must keep the same codes in the same order, 7 items in the first and 6 in the second, with captions identical to those produced before for the same culture. `LoadFields` must still yield 8 fields in the same order, with the same names, the same types (`DbType.DateTime` for the two date columns, `DbType.String` for the rest) and the same flag value. A build of the whole solution is the main guard that no caller still uses the old names.